When saving a merged record file under a .mot name, the output is written as Intel hex, not as Motorola S-records. A .mot extension means S-record, so those files should come out in the S-record format, just as .s19 files already do.

Right now the save path picks the output format from the extension of saveFileDialogRecord.FileName. Only ".s19" maps to RecordFile.RecordType.SRecord and ".bin" to Binary. Everything else falls to IntelHexRecord, .mot included. The comment even admits this. So a user who names the file .mot gets Intel hex content under an S-record extension, and other tools would probably misread it.

The smallest fix is to let ".mot" match in the same condition as ".s19", compared case-insensitively through the existing ToLower. The comment should then say .s19 and .mot are S-record, .bin is binary, and .hex and anything else are Intel hex. I'm keeping the fallback to Intel hex for unknown extensions as it is. The save dialog's filter probably needs a look to check that it offers .mot. A test should save through the window under .mot and .MOT names and check that the file holds S-records, and that .hex still gives Intel hex.